The hand-written render-tree builders in our input controls are full of redundant casts on attribute values. Examples are (AlignItems?)AlignItems.Center, (Justify?), (object), (bool) and (bool?). They add noise and make the components harder to read and maintain. Clean them up across the controls without changing what gets rendered.

In CheckboxSelect<T>, the loading placeholder and the empty-list placeholder each open a MudStack. Both pass AlignItems.Center and Justify.Center to AddAttribute after first casting them to nullable enums. The same pattern appears in ActionButton, ListBoxSingleSelect<T> and Container. There, values are also cast to object, bool or bool?, and a method group is cast to Func<bool, Task> before going to EventCallback.Factory.Create<bool>. AddAttribute's value parameter takes object, so the casts look like they don't change anything. They are leftover clutter, and the honest fix is to drop them everywhere, not to keep an inconsistent mix.

The edge case to be careful about is that a cast can pick an overload. AddAttribute has typed overloads, such as for bool, and an overload for an EventCallback. Removing (object)false could therefore route the call to a different overload. I believe the boxed value that ends up in the frame is the same either way, but I want to confirm it for bool attributes and for the EventCallback create call. Component parameters still receive the same values. A render test should show that the placeholders keep their alignment and class pa-16, and that Dense, Expanded and IsInTabOrRootContainer behave the same.